The calendar window fails when no calendar plugin has been supplied to it. Setup tries to configure and register a plugin that doesn't exist. Closing the window still runs the save-and-close check on the home plugin. The refresh command can become enabled even though there is nothing to refresh. The window should open, refresh and close cleanly without a calendar plugin, and the refresh command should stay disabled in that case.

Right now the setup code sets CalendarPlugin.ID and passes the plugin to calendarPluginManager.AddPlugin without checking whether CalendarPlugin is set, so a missing plugin throws. The code that follows probably registers it as the home plugin, which is what OnClosing later hands to FrameworkManager.CheckSaveAndClosePlugin. RefreshViewCmdCanExecute enables the command once FrameworkManager and its InformationManager exist, whether or not there is a plugin.

I'll stop setup early when CalendarPlugin is null. I'll do it after the standard plugin manager event handlers are added, so the manager is still wired up the same way. OnClosing will skip the save-and-close check when there is no plugin, so a close is never cancelled on its account. RefreshViewCmdCanExecute will also require CalendarPlugin to be non-null. I'm checking the same property everywhere instead of asking the manager whether a home plugin exists, because one condition keeps the three places consistent. I still need to look at whether anything else in the window dereferences CalendarPlugin, such as the refresh handler itself. Tests should cover three things with no plugin: constructing the window doesn't throw, closing isn't cancelled, and CanExecute stays false. They should also confirm that with a plugin present, closing still defers to CheckSaveAndClosePlugin.